Several resolvers store a value in a local variable only to return it on the next line. Typical cases are the limit-mode switch result and the TO_CHAR regex match callback. Static analysis flags this pattern, and it adds noise. The code should return these expressions directly, with no change in behaviour.

In the chart builder resolver, the else branch evaluates a switch on QueryBuilderModel.LimitResultMode into a local named Result and then returns it. The switch maps Default to GenerateTopQueryDefaultMode, OldMode to GenerateTopQueryOldMode, and throws NotSupportedException for anything else. Further down, the lambda passed to Regex.Replace for the TO_CHAR pattern copies match.Groups[1].Value into a local before returning it. Neither local is used again, so I can return each expression directly. I keep the switch expression as it is, including its throwing default arm, so that unsupported modes still fail with the same message. The lambda stays a block body to keep the edit small, although an expression-bodied lambda would work equally well.

The same pattern shows up in FilterResolver, MultiHavingFilterTypeQueryResolver, OtherFilterTypeQueryResolver and ChartDataResolver. In ChartDataResolver the awaited Validate result is now returned directly with return await, which keeps the async behaviour. Tests should confirm that generated queries are identical for both limit modes and that TO_CHAR stripping, including the IS EMPTY and IS NOT EMPTY replacements, is unchanged.